The thief script (QuyAnTrom) is hard to read. It is full of redundant casts and clumsy lookups. One is a GameObject cast that is then cast again with `as GameObject`. Another is a `foreach` over `object` that casts each item back to Transform. There are non-generic `GetComponent(typeof(...))` calls wrapped in casts, a needless `(Renderer)` cast before setting a sorting layer, and locals named `gameObject` and `transform` that shadow the inherited members. I want this file tidied so it reads like ordinary hand-written Unity C#, with behaviour left exactly as it is, in line with the same cleanup going on in the related enemy and manager scripts.

Today the first-seen tip path instantiates the "tipQuyAnTrom" resource, casts the result to GameObject, and then applies `as GameObject` to something that is already a GameObject. It also walks `tipQuyAnTrom.gameObject.transform` as `object`, casts each entry to Transform into a local called `transform`, and adds a `_2dxFX_GoldenFX` with `Golden = 4f`. When firing, it fetches BulletQuyAnTrom through `GetComponent(typeof(...))` plus a cast. On theft it stores the money popup in a local named `gameObject`. On iceFlash it casts the SpriteRenderer to Renderer only to set `sortingLayerName`. None of this is wrong, but the extra casts hide the intent, and the shadowing names are a trap for anyone who later edits these methods and expects `gameObject` or `transform` to mean the component's own.

My plan is to make purely mechanical substitutions that keep the same semantics. I will keep the single explicit `(GameObject)` cast on Instantiate and drop the `as`. Iterating a Transform with a `Transform` loop variable does the same cast implicitly, and `.gameObject.transform` on a GameObject is just `.transform`. I will chain `AddComponent<_2dxFX_GoldenFX>().Golden = 4f` directly. I will use `GetComponent<BulletQuyAnTrom>()` and `GetComponent<SpriteRenderer>()`, since SpriteRenderer inherits `sortingLayerName` from Renderer. I will rename the popup local to `popup`. I am deliberately not touching `popup.AddComponent(typeof(EmotionalWordScript))`. The generic form would be equivalent, but the sibling scripts keep that call as is, and I'd rather stay consistent than widen the scope.

Edge cases to keep an eye on are few. The explicit cast still throws if the resource loads as something other than a GameObject, exactly as before. A missing BulletQuyAnTrom or SpriteRenderer still leads to a null dereference at the same point. The `Transform` foreach still enumerates only direct children. The PlayerPrefs key, `TimeScript.paused = true`, the score deductions of 100 and the scale of 0.5 all stay untouched.

The same treatment is going to QuyBeo, QuyNamCham and QATManager. There the `(double)` casts and the non-short-circuit `&` also go, and `Instance()` becomes `Spawn()`. This file needs nothing beyond its own edits. It should still be compiled and played through once, covering a fresh-install tip with golden children and a paused game, a bullet that gets its `quyantrom` reference, a theft that shows the 100 popup, and an ice hit that switches the sorting layer to "man" and drops gold_an_trom.